In the drivers page wiring, the predicate handed to every install coordinator is named and commented as an administrator check. What it actually reports is whether the game-mode session is active, meaning a game is running. Anyone reading or maintaining the install flows is misled into thinking installs depend on elevation rather than on a game being in progress. The name and its explanation should say plainly that it answers "is a game running right now", so callers and reviewers understand why installs may be held back.

The local function currently called IsAdmin calls gameModes.GetSessionAsync synchronously and returns the session's Active flag. Its comment says admin state is taken from that flag and that any failure counts as not admin. Nothing in it touches elevation or privileges. The same delegate goes into the NVIDIA install coordinator, the AMD chipset one, WindowsUpdateInstallCoordinator, CatalogInstallCoordinator, WingetInstallCoordinator and BatchInstallCoordinator. That delegate sits right next to an actual `admin` service object, and the two names side by side invite confusion. A reader could easily treat IsAdmin as the elevation gate and misunderstand when installs are blocked.

I'll rename the function to GameModeActive and rewrite the comment to say a game is running while the session is Active, and that any failure counts as no game running. The body and the exception handling stay exactly as they are. I could also rename the constructor parameters on the coordinators. Those parameters are in other files, though, and changing them widens the change; their current names still need a look, but this file is only responsible for what it passes in. The delegate type is probably Func<bool>, and a plain method-group rename doesn't affect it. So every call site in this factory simply switches to the new name.

The return-false-on-exception fallback now reads as "assume no game running". That means a failing game-mode service lets installs proceed, which is the behaviour today too; the rename only makes it visible. Since behaviour doesn't change, no new test logic is strictly needed. Still, a test that builds the services with a fake game-mode source reporting Active, and checks that a coordinator treats that as the blocking state, would lock down the meaning. A second case with a source that throws should show the predicate yielding false.